Each stage's results in the audio sweeper currently carry every click made since the game started, not just that stage's clicks. The target click count also carries over from earlier stages. On top of that, a stage with no wrong answers gets an impulsivity score of 1, as if the player were impulsive. Per-stage records should hold only that stage's clicks, and a stage with no wrong answers should score 0.

When a stage is set up, the code clears correctClickTimes, incorrectClickTimes and targetClickTimes and zeroes level and the click counters. It leaves clickInfo and targetClickCount alone. When results are written, every entry in clickInfo is copied into results.clickInfo, so each stage's record grows with all clicks since Start. The existing comment even says so. I'll clear clickInfo and reset targetClickCount in that same setup block, beside the other resets. I'll also rewrite the comment so it says each record holds only that stage's clicks.

The impulsivity score compares dif, the wrong-answer time, against tim / 1.5f and tim / 1.25f. With no wrong answers dif is 0, so any positive correct time falls into the first branch and gives imp = 1. That is backwards. I'll guard on incorrectClickTimes.Count == 0 before the ratio comparisons and set imp to 0. I'm checking the count rather than testing dif for zero, because a real wrong answer could have a near-zero time.

Tests should pin down two things. After a second stage, its results should contain only the clicks from that stage. A stage with correct clicks and no incorrect ones should score 0.